The translator gets several things wrong on ordinary input. A source line whose text grows, such as "剑" becoming "剑剑", is not marked for retranslation, because text comparison only looks at the shared prefix. The last byte of a file or buffer that does not end in a delimiter is lost, so a final "}" or a final table cell disappears. On non-Windows systems, reading from and writing to "Dir\file" paths does not work. I want exact text comparison, complete reads up to end of input, and working file access on every platform, so the tool can run and be tested under dotnet anywhere.

Today `EqualString` returns true when both strings are empty and false when only one is. Otherwise it loops while `i` is below both lengths, so it compares only the common prefix. Its summary says this openly: "ab" and "abc" count as equal. That is why a changed source string is not flagged when the new text only extends the old one. The sheet keeps "剑", the new source says "剑剑", and they compare equal. The simplest correct rule is to return false when the lengths differ and true when both are empty. The existing loop can stay as it is, since with equal lengths its double bound is harmless. The '#' wildcard and the special check at position 0 remain.

The wildcard matcher has a related looseness. On a mismatch that no earlier branch handles, it breaks only when `iter < SizeToCheck - 1` and the next pattern character also differs from `Src[i]`. Otherwise it carries on past the mismatch. I am turning that into a plain `else` that breaks on any unhandled mismatch, so a mismatch can no longer slip through.

Both `GetLine` overloads lose the final byte for the same reason. They cast `ReadByte()` to byte and then test for end of input after the read, using `IsEOF(File)` or `Stream.Position < Stream.Length`. Once the last byte has been read, that test already reports the end, so the loop exits before appending it. The FileStream summary even documents this. Casting -1 to byte also gives 255, which looks like a real byte. I am keeping `next` as the int that `ReadByte` returns and stopping on `Delim` or -1, then casting to byte only when appending. This way no valid byte is mistaken for the end, and the final byte is kept whether or not a delimiter follows it. The comparison with `Except` still works, because an int is being compared with a byte. I am rewriting the FileStream summary to say that reading stops at the delimiter or at end of file.

For paths, callers build names with literal backslashes, for example `SrcDirectory + "\\" + FileName`, and `DumpTo` receives paths built the same way. On Linux a backslash is an ordinary filename character, so the program creates odd flat files instead of entries under Source/ and Result/. The smallest fix is to replace '\\' with `Path.DirectorySeparatorChar` at the two points where a FileStream is opened. Rewriting every caller to use `Path.Combine` would be wider, and it is not needed for correctness. I am also adding shared byte constants for 'O', ',', '"' and '\n', probably for use by the sheet and CSV code elsewhere. Those callers still need a look to see whether they depended on the old prefix or dropped-byte behaviour.

Edge cases to watch: empty strings on both sides, a file with no trailing newline, and a stream where a delimiter is the last byte. In that last case the next call should return an empty array, not a phantom byte. With OpenOrCreate, an empty file still leaves its outputs unchanged.

Tests should check three things. First, `GetLine` on a MemoryStream holding "a\nb}" returns "b}" on its second call, and a validation TSV whose last cell has no newline keeps that cell whole. Second, a sheet entry whose source changes from "剑" to "剑剑" is cleared and marked as needing translation. Third, full runs under dotnet in a temporary folder write correctly to Result/<lang>/ and keep the closing "}".